The trace logging for a track's expected time window wraps `ExpectMaxDt` in a redundant explicit cast when passing it to `AddMinutes`. This is part of a readability cleanup across the common library. The cast should go, and the logged output must stay exactly as it is now.

Both branches of the `nTotalDays > 1` check write a trace line. Each line shows the track ID, the current time, and the current time plus `ExpectMaxDt` minutes, formatted with `DateTimeToYYYYMMDDNHHMMSS`, followed by the MAC address and `m_nTrackID`. Each branch passes `(double)ExpectMaxDt` to `AddMinutes`. `AddMinutes` takes a double, so the explicit cast adds nothing as long as `ExpectMaxDt` converts implicitly to double. That holds for the usual numeric types, though I still need to confirm its declared type. If it is something like decimal, dropping the cast will not compile.

This belongs with the other tidy-ups in the library. Those remove `(int)` casts on `wHour` indexes, rename the unclear `test` field to `m_nLastFrameSecond`, and replace a literal 7 with a named constant. I am only removing the cast here, not reshaping the format strings, so the output is unchanged. A test should pin the exact formatted trace text for both branches. The first branch has no leading "1 " and the second does.